The MAX40109 form has a button captioned "Demo Plot" that feeds counter ramps into the scope. Its field is named AdcReadButton, and its click handler is AdcReadButton_Click. That name suggests a real ADC read, which makes the designer code and the tests misleading, and it sits awkwardly next to pmtpAdcReadButton and adcContReadButton. Please rename the control and its handler so the name matches what the button does, with no change in behaviour.

At present the form builds `this.AdcReadButton = Btn("Demo Plot")`. It places the button in the scope row beside startStopButton and wires its Click to AdcReadButton_Click. The demo feeds channel 0 with 2n, channel 1 with n, channel 2 with 2n+1 and channel 3 with n+1. The name does not describe what the button does. I'll rename the field to demoPlotButton and the handler to demoPlotButton_Click. The declaration list, the construction, the Row call and the event wiring must all change together, or the form won't compile. I'll leave the caption "Demo Plot" as it is. I'm not adding a second alias name, because keeping the old name alive would defeat the clarity this change is for.

The tests look up controls by their string name through rig.Click, so a stale "AdcReadButton" string would not be caught by the compiler. It would only fail at run time when the control isn't found. Every rig.Click("AdcReadButton") in the MAX40109 tests therefore has to become "demoPlotButton". That covers the three-click ramp test and the 16384-sample wraparound test, including its single extra click that takes the not-yet-full branch. I should search the project for other string references to the old name, such as other tests and any reflection-based lookups, and probably any designer resources keyed by it.

The existing assertions stay unchanged and are what pins this down. After a clear and three clicks, the plotted data should be 0,2,4 / 0,1,2 / 1,3,5 / 1,2,3. After 16385 clicks, the last values should be 2·16384, 16384, 2·16384+1 and 16385, and the export box should read "16385 Samples". If they still pass and no dialogs appear, the rename preserves behaviour.